The weapon shop and the day each keep their own weapon table, and the two disagree. The day's pistol hits for different damage than the shop advertises. The rocket launcher and the chainsaw exist in the day but can never be bought. Unity's scenes share the same weapon level assets, so the shop should sell exactly the weapons the day knows, fists excepted, with the same stats. Separately, the teeth and fangs shown in the shop do not refresh after buying a weapon, a slot or an upgrade, or after closing a slot machine prize, so players see a stale balance.

Today the weapon select builds from a private Weapon class and a five-entry table: Pistol 1, Rifle 5, Shotgun 12, Grenade 20 and Bat 26. Each row has a kind enum, a lock flag, its mods and a five-level grid of price and stats. WeaponModel turns that grid into WeaponObject instances by hand, splitting on kind. The day scene keeps its own string table with its own level-1 numbers. Those numbers already differ from the shop's grid, and it adds BigDaddy (19) and Chainsaw (48), which the shop never lists. Since both scenes feed the same level assets, whichever scene builds last decides what a weapon does, and the other scene is simply wrong.

I am moving to a single shared table that both scenes read, with one function that turns a weapon's level grid into WeaponObject levels. The shop then becomes a filter over that table. Every weapon with levels goes on sale, and the fists, whose levels are null, stay out. I could have kept the shop's table and copied the day's two extra weapons into it, but that leaves two sources to drift apart again. The shared row already carries everything the day needs, including clips, grip, magazines and bullets per shot. The shop needs the lock flag, mods and owned mods. Keeping both in one row is the point.

The kind enum gives way to the day's kind letters. So the shop's sorting has to read through helpers. Gun covers both G and R, which puts the rocket launcher in the guns list. Melee covers F, M and S, which puts the chainsaw with the bat. Explosive is B. WeaponINFO.Melee and Explosion follow the same helpers.

The chainsaw's id is 48, and the menu's arrays are read at id - 1. These are MASTER's WINFO, the shown models, the scroll entries and every slot's Weapons array. So IdCount has to rise from 26 to 48, or the build indexes out of range. Gaps in those arrays stay null as before. I should still check that MENIUWEAPON and the slot code tolerate null holes across the wider range, not just up to 26.

For the purse, the MoneyPurchaseText is a local in Build today. The buy popup, slot purchase popups, upgrade popups and slot machine are built in helpers that can't reach it. I will hold it in a static field assigned at the top of Build, before any helper runs. MenuParts.OnClick will return the Button it adds, so each Yes button can take a second listener, UpdateText. That listener is added after the SendMessage one, so the purchase runs first and the text reads the new balance. The slot machine builder takes the purse as an extra argument to refresh it when a prize popup closes. The day select passes none. The No and exit buttons spend nothing, so they need no refresh.

A test should check that the shop's entries are exactly the shared table minus the fists, each at its id - 1 and within 48. It should check that the rocket launcher lands in the guns list and the chainsaw in melee. It should also check that the WeaponObject levels built for a weapon in either scene match field for field. For the purse, the test presses a Yes after a purchase and checks that the teeth and fangs text shows the reduced balance, not the old one.